The `EncodingType` argument to the XML serialize and deserialize helpers does nothing: `Default` behaves exactly like `Utf8`. Callers who pick an encoding should get it. Callers who name none must still get UTF-8, so text with non-ASCII characters keeps round-tripping intact.

Right now `Deserialize(string xml, EncodingType)` turns the string into bytes with `Encoding.UTF8` in both branches, so the enum check is dead. The serializer side has the same problem: it always asks `GetStringWriter` for `EncodingType.Utf8`, whatever the caller passes. The parameterless overloads pass `Default`, which only works because `Default` is secretly UTF-8. I want to keep the parameter, not drop it, because it is public and callers may already pass it.

So `Default` now encodes as ASCII on the read path, and the serializer passes `encodingType` through to `GetStringWriter`. I still need to check what that writer declares for `Default`. If I only did that, every plain `Serialize`/`Deserialize` call would quietly become ASCII and turn non-ASCII characters into '?'. So the no-argument overloads move to `Utf8` as well. The doc comment on `Deserialize` must state that `Default` is lossy. Tests should pin two things. A plain round trip of a value with non-ASCII text must come back unchanged. Explicit `Default` deserialization must show the '?' replacement.